The add-backup-path window opens its folder picker on a separately spawned thread and then updates forms from a pool thread. This works only because cross-thread checks are turned off. The picker and the follow-up UI work should run on the main window's thread, with the picker owned by the window.

Right now the click handler hides the form and starts a new STA thread that runs To_BackupPathAdd_ShowFolderBrowserDialog. That method calls dialog.ShowDialog() with no owner. It then queues a ThreadPool work item that sets FormLoader.BackupSetAddPath.Owner back to FormLoader.FormBupHome. Both the dialog thread and the pool callback touch forms they don't own, and that only passes because CheckForIllegalCrossThreadCalls is turned off process-wide. The same pattern appears in the controller and view code, so I'm moving those UI touches onto FormBupHome's thread as well.

Here I can drop the extra thread and call the method directly. The handler already runs on the UI thread, which is STA, and a modal ShowDialog pumps messages. I pass this as the owner. For the follow-up I use FormBupHome.BeginInvoke rather than Invoke, so the owner reset and the rest of the callback run once the current handler returns. One thing still needs a look: `this` is hidden just before it becomes the dialog's owner, so I need to check that the dialog still appears and comes to the front. A test should confirm that after OK or Cancel the Owner is FormBupHome again, and that the callback runs without cross-thread errors when the check is enabled.